The Elba test in JobsPvETests checks that hero 1's HP carries over a restart after the floor 3 fight, but it says nothing about heroes 2 and 3, who also fought that floor. Their HP should come back after a restart exactly as it stood when the fight ended, whether it was won or lost. The test should pin that down so any loss of those entries gets caught.

Right now the test starts the floor 3 fight and waits until either ElbaResult_Clear or Result_Fail is on screen. Then it restarts the harness, reopens the Elba gate and compares only hero 1's hpPer to the saved `hurt` value. Heroes 2 and 3 took part in the same fight, yet nothing checks what they have after the restart. The floor's rival is another player on the server, so the outcome varies, and I can't hardcode their values.

So I'll read their hpPer from `em.get_HeroElbaUnitData(2)` and `(3)` once the result screen is up, keep the two values, and after the restart compare the reloaded values with them to 3 decimal places, the same way as hero 1. Before reading, I'll call Settle(). The result UI can probably show up before the post-battle HP update and save have finished, and reading too early would make the test flaky or compare the wrong values. After the restart `em` is reassigned, so I read the "before" values from the old instance and the "after" values from the new one.